Calling the id-based delayed action helper twice with the same id before the next frame makes both actions run instead of the later one replacing the earlier one. A repeated call should always restart the delay so the action runs only once.

Right now `ExecuteWithDelay(id, delayMs, action)` calls `RemoveAll` on `DXScene.Current.Scripts` for the id at call time. The new `DXScript` only starts later, in the `InvokeOnStartFrame` callback. So when two calls arrive in the same frame, neither script is in `Scripts` yet when the second call removes. Both callbacks then run `StartScript`, and both delays fire. I move the `RemoveAll` into the start-frame callback, just before `StartScript`. Each queued start then clears any script with that id, whether it started in an earlier frame or earlier in this one. This relies on `StartScript` adding the script to `Scripts` right away, which I still need to confirm. A side effect is that this helper now changes the scene's script list only at frame start.

The test should run a real game and call twice with the same id within one frame. It should check that the action runs once, at the time the later call's delay sets. Recording runs in a dictionary will make a second run throw.